After buying a pet from the shop, the pet's buy button stays on screen even though the pet is owned, and its upgrade option never appears. Once a pet is purchased, the buy button should hide and the pet's upgrade button should show, so players can go on to upgrade it.

The shop test already drives the purchase: it finds the PetBuyButton, calls BtnClick, and checks that diamonds drop to 0, that petInformations[6] reports GetHave, and that RoomBird1Btn shows its sold-out image. Nothing checks what happens to the pet button itself. The need is for an owned pet's buy button to give way to its upgrade button. So I keep a reference to the button and first pin the state before purchase. The label petNameText.myText.text should read "Singing bird Buy", and upgradeButton should be inactive.

After the click, the button's own gameObject should be inactive and upgradeButton active. The swap probably belongs in PetBuyButton, or wherever ownership gets refreshed. That needs a look. The check sits beside the sold-out assertion on purpose, so a purchase that updates one view but not the other still fails. The test then runs 0.5f and asserts no engine exceptions, so hiding the button must not break later updates.